When the ball moves fast enough that one movement step carries it past both the shuttle's top and the ground, the game counts it as fallen even though the shuttle is under it. The ball should bounce off the shuttle, so missed catches aren't reported wrongly.

Inside the collision loop, each pass first tests blocks, then the game cube walls, and only then the shuttle. Each handler cuts mWayToMove down to what is left of the step after its own collision. The problem is the order. If one step reaches past the shuttle top and also past the bottom of the cube, CollideWithGameCube reports Side.Bottom first, and the method returns GameInstance.GameState.BallHitGround at once. The shuttle test never runs, even though the shuttle would have been hit earlier along the path.

The fix is to test the shuttle right after the blocks and before the walls. Then a shuttle hit shortens mWayToMove and reflects the ball before the ground is checked. Bottom detection stays the same, and so does how the loop adds up CheckForCollisionsAgain and counts n_collision_loops. I'm not ordering all handlers by hit time, because putting the shuttle before the wall test is enough for this case. A test should pin down two cases: a single large step that crosses the shuttle top and the ground, where the ball must bounce and BallHitGround must not be returned, and a step that misses the shuttle and still ends the round.